Several private fields on the CymeFen form have names that do not match what they hold. The EDB file and STM paths live in fields named like mailbox identifiers. The NSF, MBOX, EML and MSG source paths sit in fields called things like searchText and userName. The advanced-recovery flag is called isBusy. Comments have to explain each mismatch. The seven dialog-closed handlers are named Placeholder1 to Placeholder7, with confusing parameter names. Please give all of these names that say what they hold or handle, so the source-loading code can be read without those comments. Behaviour must not change.

When the source-selection dialog closes without CancelProcess set, OnDialogClosed copies its paths onto the form. EDBFilePath goes into mailboxName and EDBSTMPath into mailboxId. NSFFilePath goes into outputFilePath, MBOXFolderPath into searchText, EMLFolderPath into selectedFolderName and MSGFolderPath into userName. advanceRecovery goes into isBusy. The node adders then read those same fields back as the key and text of the root node. The code works, but only the inline comments ("searchText receives the MBOX folder path…") tell a reader that searchText is a path and not a query. The names say one thing and the data is another, and that makes every later change to the loading code a trap.

The same problem shows up elsewhere in the form. exportLog is set from the selected node's FullPath with activeRootPath stripped out, so it is really a relative path. workingPath holds the selected folder's ContainerClass. selectedTableName is filled with Path.GetTempPath() after InitializeComponent. The seven FormClosed handlers for the save options, licence, review, activation, IMAP export and the two Office 365 export dialogs all have placeholder names. Their parameters are (object e, FormClosedEventArgs i), which turns the usual sender/e convention upside down. OnDialogClosed uses e for the sender too.

I could keep the names and add more comments, but that is the approach already there, and it is what failed. Another option is to fold the seven empty handlers into one shared no-op. I keep them separate and give each one a name for its dialog: OnSaveOptionsFormClosed, OnLicenseFormClosed, OnReviewFormClosed, OnActivateFormClosed, OnImapExportFormClosed, OnOffice365ExportFormClosed and OnOffice365ServerExportFormClosed. That way each subscription site reads as its own intent, and the change stays a pure rename. I keep the NoInlining attribute and the empty bodies as they are. For the fields I use edbFilePath, edbStmPath, nsfFilePath, mboxFolderPath, emlFolderPath, msgFolderPath and advanceRecovery. I also use selectedRelativePath, selectedContainerClass and tempFolderPath. Once the names say what the fields hold, the long explanatory comments in OnDialogClosed can shrink to one line each about which node adder uses the path.

Every field is private to the partial CymeFen class, so the edits stay inside its files. That means the declarations, the constructor initialisers (including the later tempFolderPath assignment), the node-selection code, the tree-building code for the OST and non-OST branches, and each FormClosed subscription. I probably should search for these names as strings, in case anything reaches them through reflection or designer code, though I don't expect any. The OST branch builds its tree from the EML path field. With the clearer name this stands out. I leave its behaviour untouched here, but it deserves its own look.

For edge cases, a cancelled dialog or a null dialog must still leave every path as it was. The guard itself does not change. The OST branch still tests Directory.Exists on the same value, and the Invoke-versus-direct tree additions behave as before. The name advanceRecovery on the form now matches the dialog member it copies. I need to make sure no local or parameter in the same scope shadows it.

A test should open the source dialog with known paths and close it without cancelling. It should then check that the form holds each path and that the MBOX, EML and MSG root nodes use the picked folder path as both key and text. A cancelled close should leave earlier values intact. Beyond that, the main check is that the build succeeds and that each dialog still closes without error.